When a patient read from the device is converted back into a flash record for upload, several fields are dropped: gestational age, the audiology referral flag, the referral from, to, date and phone, and the mother's id, social security number and email. The device then loses data it already held. A patient read from the device should be written back with all of these values intact.

The reverse conversion builds the flash record from the patient DTO and its contacts. It writes the tracking flag and the mother's forename, surname and date of birth. It never sets GestationalAge, IsAudiologyReferral, ReferralFrom, ReferralTo, ReferralDate or ReferralPhone. It also leaves MotherId, MotherSocialSecurityNumber and Email unset, as the comments say. A round trip therefore clears them. I want each missing field written from its counterpart on the patient or mother contact. The existing comments that describe the loss have to change to match.

The forward side turns these into nullable values, so I write GestationalAge (cast to ushort) and IsAudiologyReferral (true gives 1, false gives 0) only when they have a value. That way a missing value does not overwrite the record's default. The referral strings and ReferralTimeStamp map directly onto the record, the timestamp becoming ReferralDate. The mother's id, social security number and EMail1 go inside the existing block that is guarded by the mother contact being present, next to the name and birth date. A test should start from a PatientFlashRecord, convert it to the DTO and back, and check that gestational age, the referral flag, ReferralTo, MotherId and Email survive the trip.